In the story event scene, characters face the wrong way as the reader pages. A character that should stay mirrored across pages turns back on the next page. One that should stop being mirrored stays mirrored. Paging back with PagePrev and then forward again makes it worse. Character animations also restart, or fail to restart, based on the wrong earlier page when going backwards. Each page should show every character facing as its page data says, whatever the direction of travel. A character that stays in its slot should keep playing without a restart.

Right now the page display treats nowPage-1 as the page that was on screen before, and uses it to decide whether a slot's clip changed. It then calls FlipX on every page whose flip_m value is "y". Both are wrong. The previous-page guess only holds when moving forward. After PagePrev the page on screen was nowPage+1, so clips are compared against a page the reader never just saw. FlipX mirrors the sprite each time it is called rather than setting a facing. Two "y" pages in a row therefore undo each other, and a page that is not "y" never undoes an earlier mirror.

I will remember the index of the page actually displayed last, starting at -1 so that nothing has been shown yet. I take the "before" clips from that index. When it is negative, every slot counts as "null", as page 0 did before. I update it after the slot loop. For facing, I will not keep a separate per-slot flag that could drift from the sprite. Instead I read the sprite's own state: it is mirrored when scale.x is below zero. I call FlipX only when the wanted "y" differs from that state. This relies on FlipX negating scale.x, which I still need to confirm in the tk2d sprite code. Because the check reads the real scale, a slot that was hidden and later reactivated is also corrected to its page's facing.

A test should pin the backward case. Open an event, go PagePrev and then PageNext, and assert that the second character's tk2dAnimatedSprite still has a negative scale.x on the page where it should be mirrored. After that, the remaining page steps and the ending money check should still hold.